The nTS audit doesn't fit the reworked audit categories and wire types. It is filed under the generic edges category instead of nLight, and it looks up its low-voltage wire by an older wire name. It should sit with the other nLight audits and find power-supply connections using the current low-voltage wire type, so it keeps reporting nTS devices that have no power supply.

Right now NTSAudit sets its Info category to AuditMetaData.Kind.Edges. It gets its power wire by calling ProductInformation.GetWire with WireConnectionRule.ConnectionWire.LVWire. The other audits are moving to a consolidated set. The nECY limit audit and the nDTC audits both move to Kind.nLight, and they look up wires through ConnectionWire.LowVoltage and CAT5. This audit already sets Requirements.HasNlight, so Kind.nLight is the natural category. The low-voltage wire should come from LowVoltage, just as the nDTC audit's LV wire does.

I keep the change to these two references and leave the rest of the audit alone: the null-argument check, the power-supply and nTS ID sets, and how messages are built. If LVwire can come back null, the code after the lookup should already handle that, and I want to check it. A test should confirm three things: the audit reports Kind.nLight, an nTS connected to a supply by a LowVoltage wire is not flagged, and an nTS with no supply still gets a message.